When a downloaded attachment is opened and no app can handle it, or the launcher fails for some other reason, the failure goes unhandled. The user gets no message, and the download-in-progress state may never clear. The failure should be logged, the user should see an alert, and the list should return to normal.

Once the download finishes, the code marshals to the UI thread through Threads.InvokeToUIThread. There it awaits Launcher.OpenAsync with an OpenFileRequest wrapping a ReadOnlyFile at localFileFullPath, then sets downloadingFile to false and calls StateHasChanged. The lambda is async, and nothing guards the awaited call. If OpenAsync throws, for example because no handler is registered for the file type or the path is unusable, the exception escapes the delegate. The two state-resetting statements after it are skipped, so the spinner is probably left running.

I plan to wrap only the OpenAsync call in a try/catch. In the catch, I log through Logger.LogExceptionIfConnected and show the existing Alert singleton, reusing the FILE_ATTACHMENTS_FILENOTDOWNLOADED title and message with BUTTON_OK. The reset and StateHasChanged stay after the block so they run on both paths. A dedicated "cannot open" message might read better, but it would need new jargon entries, so I am reusing existing ones for now. A test should make OpenAsync throw and check three things: an alert is shown, downloadingFile ends up false, and nothing propagates out of the delegate.